Deleting a whole entity list misbehaves when one of the entities cannot be deleted and stays in the list. The loop keeps re-reading that same entity, so the rest are never attempted, and the list is cleared anyway, which hides what survived. Every entity should get a delete attempt, and entities that failed to delete should remain in the list afterwards.

The list-deletion routine temporarily turns off ImmediateDelete. It then loops entityCount times, always calling DeleteEntity on EntityList[0], and relies on each successful delete removing that entity from the list. If a delete fails, for example because a hook refuses it, the entity stays at index 0. Every remaining pass then retries that same entity while the later ones are skipped. Afterwards the code unconditionally replaces EntityList with an empty list, so the caller cannot see what was left.

I'll keep a read index. After each DeleteEntity I check whether the entity is still in EntityList and advance the index only if it is. That way each original entity is visited exactly once no matter which ones fail. I considered iterating over a snapshot copy, but the index plus Contains check stays closer to the current loop. I'll reset the list to empty only when the index is still zero, which means nothing survived. Otherwise the survivors stay in the list. A test should mix deletable and undeletable entities. It should check that every one gets a delete attempt and that only the failures remain.